When a conversation is interrupted, its subtitle clears but the voice clip of the line being spoken keeps playing. The voice should stop together with the line, so that a new conversation does not start over leftover speech from the old one.

Today a ConversationTimelineEvent that is cut short asks DialogueManager to show an empty Dialogue for its speaker. That clears the subtitle, but the manager probably stops the current voice only when a sentence starts. An empty dialogue has no sentences, so the voice goes on. I would rather not add a separate stop-audio path to the manager. Instead the interrupt can pass a dialogue that holds one blank Dialogue.Sentence. That reuses the existing stop-at-sentence-start behaviour and keeps the subtitle blank. I still need to check that a blank sentence really shows an empty subtitle and plays no clip of its own.

The dialogue test should pin this down. I register a DialogueAudioMappingContainer that maps the "WifeHello" key to a long generated clip and add it to the manager's audioContainers. After one second of the conversation, some AudioSource must be playing that clip. Once a second conversation interrupts it, no AudioSource may still be playing it. The existing checks on the cleared subtitle and on the ended and done counters must still pass.